When a day's wave is set for one side, the spawn point is picked by distance from a reference point, not by portal type. Waves should come from the nearest regular portal on that side. Only if there is none should they use an outer portal or the other side. Otherwise they can appear from the wrong place or from no portal at all.

Today `Day` picks a spawner in two steps, using the side's direction (-1 for left, +1 for right). First it calls `ClosestSpawner` with `ignoreCloser: true` to get the nearest spawner at or beyond the reference point. Then it falls back with `ignoreFurther: true` to get a closer one. Both steps are about distance. Neither tells regular portals from outer ones. If that side has no spawner at all, spawn stays null, because nothing looks at the other side.

I want the choice to follow portal type and side. `ClosestSpawner` needs reworking: by default it should return the nearest regular portal in `dir`. An `includeOuter` option lets it consider outer portals, and `checkOtherSideIfNoneFound` lets it look the other way. The fallback call turns on both options. Other callers of `ClosestSpawner` probably use the old named parameters and need updating too. A test should pin down four cases: a regular portal wins over an outer one on the same side, an outer portal is used only when no regular one exists, the other side is used only when this side has none, and spawn is still null only when no portal exists anywhere.